The kiln alarm manager's listening path has no test coverage. Nothing checks that, once listening starts, subscribers hear how many alarms are still unacknowledged, or that they are told when every alarm has been acknowledged. A regression there would go unnoticed, and operators rely on these notifications to know the alarm state. A test should cover both signals in order.

The test class already logs in and works with managers from ManagerFactory.Instance, so I can get the KilnAlarmInfoManager the same way. It raises UnacknowledgedAlarms with a count in UnacknowledgedAlarmsEventArgs and AllAlarmsAcknowledged with plain EventArgs, and StartListen and StopListen control polling. I write an integration test that subscribes to both, starts listening, expects a count first, then acknowledges every alarm returned by GetAlarms through AcknowledgeAlarms and expects the all-acknowledged signal. The value 3 is my guess at how many unacknowledged alarms the test data holds, and I still need to confirm it against that data.

Both events probably fire on a polling thread, so I push into one BlockingCollection and use TryTake with a 30-second timeout. That keeps the order of signals and avoids sleeps. I record the all-acknowledged event as a 0 so both can go in one queue. Cleanup goes in finally, stopping the listener and detaching both handlers, so a failed assertion cannot leave a poller running into later tests.